Three panel bugs need fixing and covering in the panel UI tests. First, after hovering the Scouts tower, every tower tooltip shown later loses its damage-type icon. Second, when a selected tower levels up to its maximum level while its stats panel is open, the panel keeps showing the previous level and stats. Third, opening the hero and abilities panels together leaves the modern tower panel at the wrong width. Each bug gives players wrong or missing information. Each should be reproduced inside the existing tooltip and stats-panel walkthroughs so it cannot come back unnoticed.

The tooltip walkthrough currently moves straight from Wood to GuardsTower. That path never reaches the Scouts branch of TowerTooltip, which sets damageType.color to fully transparent. The other branches only swap the sprite, so the transparency carries over to later tooltips. I am resetting the color to opaque white at the start of each tooltip update, not in every branch, so no branch can forget it. The test needs to hover Scouts, leave, hover GuardsTower, and then check that the alpha of the TowerTooltip/DamageType image is 1. Without Scouts in the sequence the check would pass even with the bug present.

In TowerStatsPanel.Update the panel refreshes only while tower.level < tower.maxLevel. The level-up that reaches the maximum therefore never appears: the tower is already at max when the panel next looks. I am letting the refresh also run when tower.levelReached is set. The Guards Tower's maximum is 3. The test takes the single tower in Map.towersInMap and calls GetExperience with 30, waits two frames, then with 60, and waits again. It then asserts that LevelVar reads "3" and DamageVar reads "10.3". Waiting between the two calls matters, because each level-up should have a frame in which the panel reads it. Checking the damage as well as the level shows that the stats came from the final level-up, not only the label.

In ModernTowerPanel, toggling abilities sets panelMode to 0 or 1, and toggling hero sets 0 or 2, without looking at the other panel. With both open, the mode reflects only the last click. I am making each toggle take the other panel's state into account, using 3 for both open, and returning to the single-panel mode when one of them closes. The test opens hero, then abilities, and expects width 520, the AllFrame's width. It then closes hero and expects 420, the AbilitiesFrame's width. After that it hovers s1 as before, so the existing skills-tooltip check still runs with the abilities panel open.

The same round of work also touches code this test does not cover. The tooltip's left-edge clamp changes, towers without a tech tree now get their modifiers zeroed, and the encyclopedia now collects inactive children. Those are worth separate checks later.